The check-up module in the GUI controls no longer builds against the current application and localization libraries. Names for print types, document print rules, dictionary types and training-feedback document types have changed there, and the shared `Resources` name is now ambiguous. Please bring the module in line with those libraries without changing behaviour. The anamnesis, detailed and summary printouts must still include the same custom documents. Their strings must still come from the right dictionary. Uploads must still be tagged as check-up documents. This matters because the whole GUI build is blocked until the module compiles again.

Today the module refers to names that the libraries it depends on no longer provide. The anamnesis print passes `PrintType.docAnamnesis` and the detailed print passes `PrintType.docNotSpecified`. The rule that decides whether a custom document joins a printout compares against `DocumentPrintType.AlwaysPrint`, `PrintOnlyAnamneses` and `PrintOnlyReports`. The progress messages in the print loop look up strings with `DictionaryType.Application`. The upload after a full print tags the file as `DocumentType.Common`. The customer history code now compares against `PrintType.Check` and `PrintType.Summary`, and the body view reads its strings from `DictionaryType.UI`. Together these point to renamed types in the application layer, not to anything broken in the module's own logic.

The fix is a rename, so I map each old member to its new one by meaning. `docAnamnesis` becomes `Anamnesis`. The detailed print becomes `Check`, which matches how the history tab classifies check-up documents. In the document rule, the "always" case becomes `Complete`. The anamnesis-only case becomes `OnlyCustomer`, still paired with the anamnesis print type. The reports-only case becomes `JustMe`, still paired with the detailed print type. The new names do not say much on their own, so I keep each pairing exactly as it was: a document must appear on the same printouts as before. I considered flattening the rule into a switch while I am in there, but that mixes refactoring with a rename. I keep the early `return false` and the order of checks unchanged.

The progress messages for the full check, anamnesis and summary steps move to `DictionaryType.UI`, with the same section "checkup" and the same keys. Someone still needs to confirm that those keys exist under the new dictionary type. A missing key would only show up at runtime as a bad label. The upload moves to `DocumentType.checkUp`, keeping the same arguments and flags.

There are two compile issues beyond the renames. First, `Resources.muster` probably resolves ambiguously, because both the style and the controls projects expose a `Properties.Resources`. I add a file-level alias to the controls one, as the body view controller does. Second, the `EvmeVioApplication.Instance["Demoversion"]` indexer no longer yields something usable directly as a condition. I read it as a nullable bool and compare with true, so an absent value behaves like false. This happens in two places, the anamnesis and the detailed print, and both must change the same way.

Other files change alongside this one, including the customer history view and the body view. Further consumers of the old enum names probably exist and need a look, such as any code that persists `PrintType` values as strings. A rename there changes the stored text, so older history entries may not match the new values. I will point that out rather than paper over it here.

For tests, I want a table over every `DocumentPrintType` against the anamnesis and check print types. It should assert that `Complete` always includes the document, `OnlyCustomer` includes it only for the anamnesis, `JustMe` only for the check, and everything else is excluded. A second test should cover the "Demoversion" value being true, false and absent, and assert the watermark image is added only when it is true. A smoke check on the localized progress texts would catch dictionary keys that do not exist under the new type.